The loop that copies each line item into the level 3 data calls accessors named with one or two letters (D, Z, Ri, u, N and so on). Nobody can tell from reading it whether tax rate lands in the tax-rate slot or whether quantity and units are swapped. The line item's accessors should have names that say which field they return, so this mapping can be checked by eye and kept correct. Behaviour must not change.

Right now, for each line item that is not skipped, the loop reads fourteen values from io_lineItem through accessors like D(), Ri(), t() and p(). It passes each one to the matching level3Data setter: SetTaxIncluded, SetOtherTax, SetNationalTax, and so on through SetTaxType. The setter names are clear but the getter names are not. A wrong pairing, such as f() feeding SetTotal instead of SetUnitCost, would compile and quietly send bad line-item data. The line item classes are already getting descriptive getters such as GetCommodityCode, GetQuantity and IsTaxIncluded. So I switch this loop to call them, and each call reads as the same name as the setter it feeds.

I am renaming rather than adding wrappers next to the old letters, because two names for the same field would keep the confusion alive. Before relying on the new names, I have to confirm that each old letter really returned the field its new name claims. Note that D was the tax-included flag, Ri the national tax and E the tax rate. Types need care too. The buffer-backed LineItem returns tax type as a string, while NativeLineItem returns it as an int. I still need to check which class io_lineItem is here and that SetTaxType and SetQuantity take matching types.

Every other caller of the old letters has to move as well, for example the public CommodityCode and Description properties in the InPayDirect wrapper. The compiler will flag any I miss. A test should give each line-item field a distinct value, run the copy, and check that every level3Data slot at that index holds the value from the field of the same name. It should also check that skipped items still leave their slots untouched.